The accessory screen code in SpiderAccessoriesController is hard to follow because its local variables have meaningless or misleading names. The lists of accessory indices are called "actions" although they hold accessories. The three layout counters are just count1, count2 and count3. The colour in SetSwipeArrows is called testColor. Anyone touching the grid layout or the arrow logic first has to work out what each variable means. The names should describe what the variables hold, matching the clean-up of similar names elsewhere in the project. The screen must behave exactly as it does now.

The setup code for the accessory grid first builds a list of every index in GetAvailableAccessories() whose value is 1. It then walks that list backwards and moves every entry whose GetNewAccessories() value is 0 into a second list. Finally it appends the remaining entries, so the new accessories come first. Both lists are named allActions and newActions, which is misleading: they hold accessory indices and nothing else. The grid loop uses three counters. count1 counts instantiated panels and is only read afterwards, in the itemCount % 12 check that decides whether blockCount is decremented. count2 is the column position within a row and resets once it reaches 3. count3 is the position within a block of twelve and resets when it reaches 11, which also bumps blockCount and zeroes panelPosI. None of this can be read from the names.

I want to rename and change no logic. allActions becomes allItems and newActions becomes newItems. count1 becomes itemCount, count2 becomes columnIndex and count3 becomes blockItemIndex. Those names say what each variable tracks in the layout formula. In SetSwipeArrows the Color local filled by ColorUtility.TryParseHtmlString becomes arrowColor, since it only ever carries arrow tints. The same kind of renaming is going on in InGameController, UpgradeMenuController and EndScreenController, for example randomIndex and attributePlus1/2/3, so this file should follow the same descriptive style.

I thought about going further. The repeated sizeDelta times localScale expression could be pulled into a local, the literals 3, 4 and 12 could become named layout constants, and SetSwipeArrows could be collapsed since it parses the same two hex strings again and again. Each of those changes the structure, not just the names, and an off-by-one in the modulo arithmetic would move panels around on screen. I keep this to pure renames so it is trivially reviewable and behaviour cannot shift. Structural clean-up can come later with its own scrutiny.

The edge cases to watch are the places where a renamed identifier appears more than once in one expression. The anchoredPosition X formula uses columnIndex inside a long nested sum. The accessories[newItems[i]].picture lookup indexes through the list. The selectedAccessory comparison and the GetNewAccessories() check also index through it. Every occurrence has to be swapped consistently, or the code either fails to compile or, worse, reads a different variable of the same type. That could happen with the int counters, since they are declared together on one line. I also want the noItemMessage check on newItems.Count == 1 and the final itemCount % 12 test left exactly as they are. Both thresholds should carry over unchanged.

These are all method locals, so nothing outside the file depends on the names. I still plan a project-wide search for the old identifiers to be sure nothing else in this class referred to them. I will not touch the serialized fields: renaming something like accessoriesPadding or blockPadding would break scene references in Unity.

There is little behaviour to test, since the output should be identical. A useful check is to open the accessory screen with more than twelve accessories, including some new ones. The panels should land in the same grid positions. New items should appear first with their "New" marker, the selected one should show "Active", and blockCount and the arrow colours should match what the screen shows today. Compiling cleanly and that visual comparison together pin down that the rename is faithful.